Once stopping the polling thread reports success, the started flag can briefly still read true, and on the timeout path where the thread is aborted it may never be cleared. A restart right after stopping can then wrongly see polling as still running. Once stop has returned, the flag should reliably read false.

Right now, at the end of the polling loop, the thread sets pollingStopped, resets pollingStarted, writes to the console, and only then clears isPollingStarted. The comment there already admits the problem: Stop waits on pollingStopped, so it can return while the flag is still true. In the other branch, where the wait times out, Stop calls pollingThread.Abort(). Abort can land before the thread gets to the clearing line, so the flag can stay true for good.

I'll move the clear so it happens before pollingStopped.Set(), and I'll rewrite the comment to say the ordering is deliberate. In the timeout branch I'll clear the flag straight after Abort, because I can't rely on the aborted thread finishing its tail. I'm keeping the fix to ordering rather than adding locking; the event already orders the two threads. A test should call Stop and check right away that the flag is false, both for a normal stop and for the forced-abort path.